Employee service records written from a progression store the wrong values in two columns. PAYMENT_DATE always gets the progression (effective) date instead of the pay effective date. OLD_COMPANY gets the employee's current company code instead of the company the employee moved from. Both columns should reflect what the progression actually captured, so payment timing and company-transfer history come out right.

In the insert path, PAYMENT_DATE is built from empprosObj.ProgressionDate. That is the same value used for EFFECTIVE_DATE, both in the default-date check that decides between DBNull and a value and in the value itself. So the payment date just copies the effective date, and the object's PayeffectiveDate is never used. Both the check against new DateTime(0001, 1, 1) and the assigned value need to switch to PayeffectiveDate. An unset pay date must still become DBNull, even when a ProgressionDate is present. In the update path, the OldCompany parameter reads empproObj.Employee.Company.Code, which is the current company. That breaks history on a company transfer. The object already carries OldCompany, just as it carries OldDepartment, OldCategory and the other "Old" fields next to it, so I use that field.

A test should build a progression with the current company set to one code and OldCompany set to a different one, plus a specific PayeffectiveDate. It should insert through InsertEmpServAll and check that PAYMENT_DATE equals that date. Then it should update through UpdateEmpServ and check that OLD_COMPANY holds the old code, not the current one. Callers that never set OldCompany will now write whatever that field defaults to, probably null. That is worth a look.